In ApiClient, the checks that the "spaces" property is a JSON array spell out the type as System.Text.Json.JsonValueKind even though the file already uses JsonDocument without a prefix. The cleanup is purely for readability and should leave behaviour unchanged. It matches similar tidying in the views.

ApiClient parses responses with JsonDocument and reads "spaces" in two places: once when building the full result, and once in the method that returns only the cloud spaces. Both check that sp.ValueKind is JsonValueKind.Array before calling ParseSpaces. Because JsonDocument appears unqualified, the file probably already imports System.Text.Json, so the fully qualified JsonValueKind is just noise. I drop the namespace prefix in both spots and keep everything else as it is, including the fallback to an empty List<CloudSpace> and the catch-all.

Beyond that import, I should check that no other JsonValueKind type is in scope, so the short name can't become ambiguous. The same cleanup is going into the views, such as Task.Delay and Directory.Exists, and those files probably need their usings checked too. A compile is the real check here. Existing tests for parsing "spaces", including the cases where it is missing or not an array, should pass unchanged.